In the Mother's Day boss ticket shop window, scrolling quickly can make the circular scroll view report the same row object again before its first item view has finished its asynchronous setup. That builds a second view for the object, and the add to the cache can then fail. The row can also end up showing stale shop data. Each row object should get exactly one view, and that view should show the newest row it was asked for.

The item callback runs an async ShowItem local function. That function checks itemDict for the GameObject and, on a miss, creates a new UIMothersDayBossTicketShopItem. It then awaits Awake(go), and only after that does it add the item to the cache. The existing comment already admits the gap: if the scroll view calls back again for the same object while Awake is still pending, a second item is built. The later itemDict.Add for the same key would then probably throw. Each callback also passes its own captured number to InitView, so the row shown depends on which continuation finishes first.

I'll add a pendingRowDict that tracks objects whose Awake is still running. A repeat callback during that window only stores the newest number and returns. When Awake finishes, the first callback reads that latest row, clears the pending entry, and calls InitView once. I chose this over adding the item to itemDict before the await because that would let a later callback call InitView on a view that isn't initialized yet. Once an object is in itemDict, the cached path behaves as it did before. A test should fire two callbacks for one object with different numbers while Awake is pending, and check that only one Awake runs, no duplicate-key exception occurs, and InitView gets the second number.